The size and point conversion helpers on `PointConverter`, and a few sibling helpers such as `ColorValue` and `TextFormatter`, have meaningless names like `lqv` and `lqk`. That makes drawing and layout code hard to read and review. They should have descriptive names that say what each conversion does, with behaviour unchanged.

In `MeasureText`, when a layout size is given, the code passes it through `PointConverter.lqv` to get the `SizeF` that `Graphics.MeasureString` expects. The name gives no clue to that. The same is true of the other cryptic helpers across the codebase: `lqk` unpacks a `FlagSet` into a `Size`, `lqq` scales a size to fit, `xgb` converts to a drawing colour. I want each name to state its conversion, so `lqv` becomes `ToSizeF`. I'm choosing a plain rename over wrapper methods or leaving the old names as aliases, because aliases would keep two spellings alive and invite new calls to the cryptic ones.

This is a rename only, so behaviour must stay the same. Both `MeasureString` overloads, with and without `format`, need the new name. Every other caller in the project has to be updated in the same step, or the build breaks. A compile check across the project is the main test. A measurement test with a non-empty layout size should return the same result as before.